When I search stores while the store map is open, the map stops agreeing with the list. Stores that the search filtered out stay on the map, and a store can end up with more than one marker. The map should show exactly the stores the search leaves, each once, so users can trust what they see.

The search handler builds storesFilterData from storesData with a case-insensitive substring match on StoreName or RegionName. When nothing matches, it clears availableStoresAdapter and availableStoresResult and returns, but it leaves googleMap alone, so the old markers stay. That path needs a null-safe clear of the map, and its comment should say the map is emptied too. On the match path the markers are probably redrawn by adding to the map. I still need to check that the map is cleared before that, or every search stacks duplicates. Clearing the map wherever the list is cleared is simpler than removing single markers.

The test should cover this from the map view. Typing "Manchester" into searchEditTextView should leave marker [0] as "Store: Manchester - Market Street" at (53.4831,-2.2386), and it should also prove that store has no second marker. Tapping search_clear_button afterwards puts the search back, so the later list-row steps still see every store.